The player UIs no longer compile against the shared HUD layer and the playlist and info-panel code. The HUD singleton is now a standard MonoSingleton exposed as `HUDCanvas.Instance`. Several members have new names: the recommendation count and list, the resolution panel's open flag, and the info panel's events, reset call and retract flag. Every player UI has to reach the loading image, the gaze reticle and the recommendations through the current names. The goal is a working build with behaviour unchanged: the same show and hide rules for the loading image and the reticle, and recommendation buttons that still react to whether recommendations exist.

In the VR player UI, each touch of the head-up layer goes through a lowercase static field, `HUDCanvas.instance`. The UI grabs `loadingImage` in setup and again lazily in OnUpdate when `imageLoading` is still null. It switches `reticle.gameObject` on and off in the show/hide paths for the controller and action canvases, and in the paths that run at the end of playback or on error. Separately, the recommend button logic asks `PlaylistManager.Instance.GetRecommendCount()`. It uses that in three places: to skip tweening the hidden list on gaze start and gaze exit, and to decide whether the button is activated when playback begins.

These call sites have fallen out of step with the types they call. HUDCanvas is now a `MonoSingleton<HUDCanvas>`, and its accessor is `Instance`. The playlist manager probably names its count method `GetRecommendVideoCount`, to match `RecommendVideoList`, which the 2D UIs now use. Neither old name resolves any more, so the build is broken rather than the behaviour. I want a pure rename with no logic change. Every comparison against zero stays exactly as it is: `== 0` to bail out of the gaze handlers and `> 0` to show the button.

HUDCanvas now offers a `SetReticleActive(bool)` helper that null-checks the reticle. Moving the reticle toggles onto it is tempting, but I am holding back. Most of these sites dereference `reticle` with no null check. Only the stop/error path guards it. Routing them through the helper would silently change failure behaviour in a change meant to be mechanical. Keeping `Instance.reticle.gameObject.SetActive` keeps each site's semantics the same, and a move to the helper can happen on its own later. The same goes for the conditions that hide the reticle only when the other canvas's alpha is 0: they stay as they are.

The same rename has to land in every player UI at once, or the project still won't build. In the local VR UI that is the HUD accesses only. The 2D and 2D portrait UIs also pick up the resolution panel's `bIsOpened` and the playlist's `RecommendVideoList`. The portrait UI additionally needs the info panel's `OnCloseEvent`, `OnOpenEvent` and `OnDragEvent` subscriptions, `Reset()` in place of `Init()`, `bCanRetract`, and `recommendPanel`. The screenshot UI keeps its null guard on `Instance`. Any other callers of the old names elsewhere in the project need no separate search, because the compiler will flag them anyway.

One edge case deserves thought: whether `Instance` behaves like the old field when the HUD isn't in the scene yet. The lazy re-fetch of `loadingImage` in OnUpdate suggests setup can run before the HUD is ready, and some MonoSingleton implementations create an object on first access. That needs a look in the base class. A test should pin down several things: the reticle's visibility after each show/hide pair of the controller and action canvases, and that the loading image gets picked up when OnUpdate runs before setup. It should also cover the recommend button staying hidden and the gaze handlers doing nothing when the recommendation count is zero.